Every timed crate effect that scales a robot stat, such as armour, weapon damage, attack pause or move speed, repeats the same apply-and-undo bookkeeping. ShieldDecrease is one of them. That copy-paste makes it easy for one effect to undo with the wrong factor. I want each effect to state only which stat it scales and in which direction, with no change in game behaviour.

Today ShieldDecrease derives from BaseDrop. It returns EffectTime as ActionTime and saves BoostMultiplier into a private factor in CauseEffect. It multiplies Armor.ReceivedDamageMultiplier by that factor, and StopEffect later divides by the same factor. The sibling effects (ShieldIncrese, DamageIncrease/Decrease, AttackSpeedIncrease/Decrease, MoveSpeedIncrease/Decrease) are the same code, with only the target field and the direction of the multiply/divide changed. I plan a shared ScalingDrop base. It takes a bool for whether applying multiplies, and it owns ActionTime, the saved factor and the inverse on stop. Each subclass then overrides one Scale method that passes its field or fields through a supplied function. ShieldDecrease passes true.

The base must still save the factor at apply time, so that a later change to BoostMultiplier cannot leave the stat drifted. The null checks on the controller and armour stay in each subclass. A test should apply then stop each effect and check that the value returns to where it started. It should also check the direction: ShieldDecrease has to raise ReceivedDamageMultiplier, not lower it.